A looping dial should be able to drive a second value, such as a sound's pitch, from how fast it is being turned. That value should follow the turning speed only while the dial is held. When the dial is released, it wraps past a full turn and snaps to the nearest snap point. That wrap and snap must not register as speed. Instead, the driven value should settle to zero.

The speed drive is a new component, DriveInterpolatorSpeed. Each frame it eases the driven interpolator toward the watched value's rate of change, and it eases back to 0 in OnDisable. Turning it on and off with the grab keeps the snap out of the measurement, so the grab and release handling in AdjustInterpolatorCustom must switch it. The other option is for the component to tell user movement apart from snap movement itself, which would couple it to the adjuster's internals. I expect to gate this behind an option, shutDownDriveInterpSpeed, because not every dial wants its drive toggled. I still need to check whether AdjustInterpolatorCustom already has that field or needs it added. One subtlety: OnEnable re-reads lastValue from the watched value, so re-grabbing after a snap does not produce a false speed spike.

The test builds a dial with one snap point at 0.25, with threshold 0.1 and lerp 0.5. It attaches a disabled drive with lerp 1, so the driven value tracks the measured speed immediately. While the dial is held, it sets 0.6 and then 1.2 across two half-second frames, which is 1.2 units a second each time, so it asserts the speed value is 1.2. After release, the driver must be disabled. After 60 frames, the dial should have wrapped 1.2 to 0.2 and snapped to 0.25, and the speed should have settled to exactly 0. That pins down the wrap, the snap threshold, and that the snap's movement never reaches the driven value.